The shared pin and crossbar model has renamed several enum members to clearer names. The SIM3U146 device model still uses the old ones, so it no longer lines up with the model. The renames are: IOMode values become AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput. The high-drive safe-state signal modes become RawKillSignal and DeglitchedKillSignal. The ignore safe state becomes Unchanged. The JTAG and SWV interfaces become Jtag and Swv. The upper-left pin-1 corner becomes TopLeft.

Update this device model to the new names. Every setting must still generate the same driver calls, constants and defaults as today.

This device model builds two crossbars, each with standard port banks 0 and 1. Each bank registers three IOMode entries against PinIOMode.Analog, DigitalInput and PushPullOutput. DigitalInput carries the true flag, which marks it as the default. The file also builds a high-drive standalone bank. That bank has its own IOMode triple, a SafeStateSignalMode pair (Immediate and Delayed) and four safe states per standalone pin, one of which is HighDrivePinSafeState.Ignore. Near the end, the file sets the JTAG and SWV interfaces and places the package's first-pin marker at PinPackageCorner.UpperLeft. All of these member names are ones the model is renaming, so this file has to follow. The sibling SIM3U156, SIM3U157 and SIM3U167 models are moving to the same new names.

Each rename has to keep its meaning, not just its spelling.

- Analog maps to AnalogIO, DigitalInput to DigitalOpenDrainInput, and PushPullOutput to DigitalPushPullOutput. All three still call the same set_pins functions.
- For the signal mode, Immediate currently selects SI32_PBHD_A_disable_kill_signal_deglitch, so it becomes RawKillSignal. Delayed selects the enable call, so it becomes DeglitchedKillSignal. The true flag stays on the raw, disable-deglitch entry, so the default does not move.
- Ignore becomes Unchanged. The driver constant string SI32_PBHD_A_SAFE_STATE_IGNORE stays as it is, because it names a C symbol and not a model value.
- JTAG and SWV become Jtag and Swv. The enable_jtag and disable_jtag calls and the pin lists, PB0.15 and PB0.14 for JTAG and PB0.14 alone for SWV, keep their current values.
- UpperLeft becomes TopLeft.

I am doing a straight reference rename and not keeping the old member names alive alongside the new ones. Two names for one value in the model would keep the ambiguity the rename is meant to remove. They would also invite different device files to drift apart again, as the siblings already have. Their drive-strength spellings vary between LowDriveStrength, LowDrive and Low, and the SIM3U167 model used False and True for port match value. This file already uses PinDriveStrength.Low and High, so its drive-strength lines need no edit.

The easy thing to miss is coverage. The IOMode triple appears five times in this file: banks 0 and 1 in each of the two crossbars, plus the high-drive bank, which uses the PBHD function names. The Ignore entry appears four times, once for each standalone pin 0 to 3. Every occurrence has to move, or the file will not build against the updated model. Nothing else should change: not the function names, the constant strings, the flags or the trailing arguments. The surrounding comments keep describing the defaults in plain words such as "DigitalInput". I am leaving that prose alone for now.

Beyond this file, the remaining device models in the family need the same treatment. Anything that stores these enum values by name, such as saved project settings or property editors, probably needs a look too. A project saved with "Immediate" or "Ignore" might otherwise fail to load or silently fall back to a default.

A test should confirm three things. First, that this model builds and loads against the renamed enums. Second, that each property value still resolves to the same driver function and constant, with the same single default per property. In particular, the default IOMode should still produce set_pins_digital_input, and the default signal mode should still produce disable_kill_signal_deglitch. Third, that generated code for a default configuration and for a configuration exercising every renamed value matches what the old names produced.